In ValidateFormat, the regex that checks Scale values is held in a variable called r1, which tells a reader nothing about its purpose. It should have a descriptive name so the Scale check reads clearly. The validation behaviour must not change.

ValidateFormat builds a Regex with the pattern ^[0-9]+:[+]?[0-9]*[.,]?[0-9]+$ and stores it in r1. When nodename equals "Scale", the value is not empty, and the value is shorter than length, it calls r1.IsMatch. If that fails, it reports TEXT_VALI_AIPROP_INVALID_FORMAT through schema.OnValidationMessage as a Format error. The name r1 hides the intent, so the reader has to decode the pattern or rely on the comment above it. I am renaming it to scalePattern and updating its single use in the IsMatch call.

I considered making the regex a static readonly field so it is not rebuilt on every call. That would change construction behaviour, so I am keeping this to a rename. The pattern string, the conditions and the message stay exactly as they are. A test should pin down that a value like "1:2.5" passes, that a value with no colon raises the Format error, and that an empty value produces no message.